The fallback that lets GDI+-based instruments draw onto a canvas, by rendering into a bitmap first and then drawing that bitmap, is copied in two places: the instrument host control and the map overlay. The two copies should behave the same and be maintained once.

Right now the control's Draw calls instrument.Draw directly when context.Graphics is set. Otherwise it creates a Width by Height bitmap, wraps it in a Graphics and a DrawingContext, draws the instrument there, and puts the result on the canvas at Bounds. The overlay has nearly the same code sized to the map's client rectangle, and its comment even points back to this control. I'm moving that logic into a DrawingContext method, DrawWithGraphics, which takes a size and a drawing callback. The control and the overlay each become a single call, so nothing about the bitmap handling can drift between them.

The helper draws the bitmap at the origin, not at Bounds. So I need Bounds to start at zero for this control. For a control drawing its own surface it probably does, but I should confirm. The existing early return for a null instrument or non-positive Width or Height stays, so the helper never gets an empty bitmap size. A test should cover both paths: with a Graphics, the instrument draws straight onto it; over a canvas, it is drawn once onto a bitmap that lands at the origin.